Animations misbehave in three ways. Loading an animation definition fails when the XML contains comments or other non-element content. After StopAnimation, or before the first play, Update can still count down and start the action. Replaying an animation that is already running leaves the old action going, and its completion can still fire. Loading should tolerate comments, a stopped or never-played animation should stay idle, and a replay should fully replace the previous run.

The loader walks node.Nodes() and casts each entry to XElement. Nodes() also returns comments and text nodes, so a commented definition or mixed content fails on the cast before the switch on element names is reached. Iterating node.Elements() gives only elements. The rule that any unknown element fails the load still holds, and comments are skipped.

Update counts down whenever _IsPlaying is false. StopAnimation cancels the action, clears _IsPlaying and sets ObjectToAnimate to null. That leaves Update in exactly the state where it counts down again and hands the cancelled _AnimatedAction to the controller once the delay passes. Before the first play, _AnimatedAction is null and Update would hand that on too. Checking _IsPlaying alone cannot tell "waiting for the delay" apart from "stopped", so I am adding a separate stopped flag. It starts true, StopAnimation sets it, PlayAnimation clears it, and Update also requires _AnimatedAction to be non-null.

PlayAnimation replaces _AnimatedAction with a fresh copy but never detaches the old one. The subscription to OnComplete is probably made later in that method. If so, a replay mid-run leaves the old copy running and still wired to OnActionComplete, so completion could advance the sequence twice. I will unsubscribe and cancel the previous copy first.

Tests should cover:
- Loading XML that contains a comment.
- Calling Update after StopAnimation and before any play, and checking nothing is sent to the controller.
- Replaying mid-run, and checking that only the new action's completion triggers OnActionComplete.